In the role export report procedure under the wwpbaseobjects namespace, calls to sibling procedures are written with the full GeneXus.Programs.wwpbaseobjects prefix, even though the code already sits in that namespace. This covers the authorization check, the grid-state load, and the data store helper. It is noisy and inconsistent with how same-namespace types are normally referenced. The references should use short, namespace-relative names. Behavior must not change at all.

This code lives in namespace GeneXus.Programs.wwpbaseobjects. It instantiates secisauthbyfunctionalitykey to check the "WWSecRole" functionality key. It calls loadgridstate when the session has no "WWPBaseObjects.SecRoleWWGridState" value. It builds the DataStoreProvider with asecrolewwexportreport__default. All three are written with the full GeneXus.Programs.wwpbaseobjects prefix. Because the enclosing namespace is the same one, C# resolves the short names to the same types. I'll drop the prefix at these three sites. I'm leaving the calls, their arguments and the surrounding logic as they are.

The main risk is name resolution. If another namespace imported by a using directive also declares secisauthbyfunctionalitykey, loadgridstate or asecrolewwexportreport__default, the short name could become ambiguous or bind to the wrong type. Types in the enclosing namespace take precedence over using-imported ones, so it should still bind correctly. Still, I need to check that the project doesn't already have a same-named type nested or declared closer in scope. No other code file changes with this. The build compiling cleanly is the main check. Beyond that, a quick run of the export should show the same results: the authorization redirect when not authorized, the grid state loading from the saved state when the session is empty, and the same rows from the data store.